The billboard renderer can corrupt or overrun its instance data. Adding more instances than the instance buffer was sized for (instanceCapacity) is never refused, so writes go past the end of the mapped buffer. Removing an instance can also leave parent links wrong, because the index fix-up pass runs over more slots than it should. And the buffer rebuild started from Sync runs on a worker thread while the main thread keeps using the same instance list and mapped memory. Adding, removing and syncing should stay within bounds and be race-free.

Right now AddInstance takes its slot as instances.Count and writes into the instance buffer without checking it against instanceCapacity. The buffer is sized at ByteSize.Of<InstanceData>() * instanceCapacity, and the comment above it even says AddInstance does not check that limit. So once the count reaches capacity, WriteInstance writes outside the mapped allocation. I'll reject the add up front when idx >= instanceCapacity and throw an InvalidOperationException. Slot 0 holds the empty model, so the caller actually gets one fewer usable slot than instanceCapacity. Growing the buffer would be nicer, but it means recreating the view and rebinding descriptors. A clear failure is the smaller fix, and I'll update the buffer comment to say so.

In the removal path, the parent-index fix-up loop runs from 1 to instances.Values.Count. The removal code already computes lastIdx, which is probably the slot being vacated by the swap. Iterating up to Count therefore also touches that vacated record and may remap its parent index as if it were still live. Bounding the loop by lastIdx limits it to the slots that remain.

Sync starts RebuildInstanceBuffer with Task.Run and returns immediately. The rebuild compacts instances and rewrites the mapped buffer while the main thread is free to add, remove or draw. The existing comment admits the overlap. Locking every access to instances would be invasive, so I'll have Sync wait on bufferRebuildTask. That serialises the work and keeps the task structure for later, and the comment in RebuildInstanceBuffer should then describe the new guarantee.

Tests should cover three things. The add that would exceed capacity throws, and earlier adds succeed. After removing an instance, the remaining parent indices point at the right slots. After Sync returns, the buffer contents match the compacted instances.